In the Updater's rebranding flow, the folder returned by GetLegacyInstallDirectory is kept in a local called `text`. That name says nothing about what it holds. The same value is recorded in the registry, saved as rebranding state and logged during cleanup, so readers have to trace it back to learn what it is. The variable should have a name that describes it, with behaviour unchanged.

Right now the method checks a checksum, then gets the legacy install directory into `text` and returns ErrorCode.InvalidChecksum if it is null. It passes `text` to EnsureInstallDirectoryRecorded to get exportPath, saves it with SaveRebrandingState, and finally logs it next to exportPath before GetBackupExporter().Remove(exportPath). The comments in this method already explain that the registry value wins over the detected folder and that the saved legacy folder lets a reboot resume. With `text` being passed around, a reader can easily mix up which folder is which, especially since exportPath may differ from the detected one.

I'll rename the local to `legacyInstallDirectory` to match the method it comes from. That is the most obvious name, and it sets it apart from exportPath. The rename must cover every use in this method: the null check, EnsureInstallDirectoryRecorded, SaveRebrandingState and the cleanup log line. Nothing outside this method changes, and the logged text stays the same. Tests for this flow should still pass as they are, since no logic, return codes or messages change.